When the structural system section of the execution project document is generated in Galician, the brickwork design strength line still reads in Spanish ("Resistencia de cálculo de la fábrica"). The Galician document should use the Galician wording ("Resistencia de cálculo da fábrica") so that it reads consistently in one language.

In Form_Proy_Ejecucion_sistema_estructural, the branch that builds the resistencia_calculo_fabrica tag selects on language. Case 0 and Case 1 write the identical Spanish label, "Resistencia de cálculo de la fábrica \tab", followed by the value looked up in Est_Fabrica_Datos by the cb_tipo_morterofab text. So a Galician document gets Spanish text for this line. The fix is to change only the Case 1 label to "da fábrica". The column lookup must stay as it is, because the comment notes that the mortar combo text is used as a column name and must match exactly. The comment that says both cases write the same label also needs rewording.

For the test, I extend the existing Galician flow in ProyectoejecucionTests. After switching to Galician, I reopen the structural system form through lb_proyecto_ejecucion and Lkl_Sistema_estructural_derogado, click Brn_visualizar, and assert that the "gal" document contains the Galician label escaped in RTF, with the value 16,2 taken from the data already set up earlier in the test.